The hair design and bone editor test in StudioJobTests only drives view models. It sets the edit mode directly, calls MoveToHairDesignEditor, AddBrushGuide, AddProceduralGuide, Exit and CreateHairBoneGroup, and answers the save dialog through its actions. So it never checks that the real UI reaches those actions: the tab, the hair panel buttons, the tool panel's add buttons, the back button, the save dialog's "quit without saving" button, and the strand list. It also never checks that binding errors stay absent. The test should go through the placed UI the way a user does, so broken wiring or bindings make it fail.

Today HairDesignAndBoneEditorActionsEnterHistoryAndUndo calls view-model methods for everything. It sets edit.EditMode to HairEditor and calls edit.MoveToHairDesignEditor with the non-base hair model. It invokes DesignEditor.AddBrushGuide through EntersHistoryAndUndoes and then calls AddProceduralGuide and design.Exit. It answers whatever ConfirmationDialogViewModelBase shows up by invoking the last dialog action. After that it moves to the bone editor, toggles a strand view model's selection and calls CreateHairBoneGroup. Other tests in the class already use ClickTab, Click, OpenScreen, Undo and BindingLogStaysEmpty, so this test is out of step with them. It would pass even if a button were unbound or a binding logged errors.

I'll wrap everything after NewCharacter in BindingLogStaysEmpty and switch to the hair editor with ClickTab. Several buttons have to be found by their label, so I'll add a small helper, Labelled. It takes the single Button under a root whose own or child Text equals the given string. Using Single means a duplicate or missing label fails loudly instead of clicking the wrong thing. The labels come from the Messages tables (V1.Studio.HairDesignEditorScreen.ViewModel.AddBrushGuide and AddBangsHair, plus the SaveAsCustomItemDialog's QuitWithoutSaving), so the test doesn't hard-code display text.

Some buttons have no useful label: the hair panel's design and bone entries, and the design screen's back button. For these I'll use position. The panel buttons are the direct children of "HairEditorPanel" at index 0 and 1. The back button is the single Button whose parent is the screen transform itself. This is more fragile than label lookup, but the comment states the assumption.

The procedural group used to come from AddProceduralGuide. I'll click the "add bangs hair" button instead, which I expect is the procedural variant. I'll wait until HairGroups is non-empty. Leaving the design screen used to tolerate no dialog appearing. Now it clicks back, waits for a dialog and clicks QuitWithoutSaving, so the test asserts that the dialog appears.

For the bone editor, picking a strand means clicking the PointerEventEmitter in the second row named "GroupTransform" in "HairBoneEditorToolPanel". The first row is the hair group, and the next are its strands. The create button is the tool panel's first Button. I'll record the ungrouped strand count before the click. After the group forms, I'll assert one fewer strand remains ungrouped. Then I'll call Undo(edit) instead of edit.Undo(), wait until GroupedBoneGroups is empty, and assert the original count is back.

OpenScreen currently calls button.onClick.Invoke(), which skips the pointer path that Click exercises. I'll route it through Click(button.gameObject) so every screen opening in the class goes through the same input path. Other tests that use OpenScreen will then rely on that path too, which is the point. Any test that opens a screen through a button that isn't really clickable will now fail, and those may need a look. The test should pin down five things: each action goes into history and undo reverses it, the dialog appears on exit, a strand pick reduces the ungrouped count by exactly one and undo restores it, and no binding errors are logged along the way.